The notification-settings test reaches into the page's view tree, finds the M04 switch image by its binding context, and fires its tap recognizer directly. It should drive the switch the way a user does, by tapping what is on screen, like the other steps of the test.

Right now the test fetches every visible CachedImage and picks the single one whose BindingContext is the IC_O_50R_Item with id "M04" and that has a gesture recognizer. It then calls SendTapped on it twice, checking that Flag("M04") becomes "1" and then "0". That ties the test to FFImageLoading, to the item model and to how the page wires up its gestures, while the rest of the test already goes through phone.Do("tap …"). The other tests are also dropping reflection, direct command calls and SendClicked in favour of screen commands such as "drag", "resume" and "tap bg_main_1 2".

Tapping by image name works because M04 (跌停通知) is the only switch that is off. So the first tap, "toggle_off", can only hit M04. After that every switch is on, and M04 is probably the fourth, so the second tap is "toggle_on 4". I'll put that assumption in a comment. The asserts on Flag("M04") still pin down that both taps reach the server.